The per-operation state object on a remote file system has an unclear name, c_XVK. Its cancellation is a bare boolean, c_Canceled. Callers that hold, track and cancel operations need a readable type and a cancellation status that can carry more than yes/no. Existing users of the old name must keep working.

Today c_XVK holds the AsyncOperation, a volatile c_Canceled flag and the remembered overwrite answer. The file system keeps a list of these states. Canceling sets the flag on every state whose user state matches, and IsCanceling, along with the transfer's CheckForCancellation, reads the flag. A plain bool leaves no room for a second kind of cancellation later, and the class name says nothing about what it is.

I'll give the class a descriptive name and swap the bool for a volatile enum field. For now the enum has only None and Canceled. Readers test "not None" instead of "== Canceled", so adding a new value later won't break them. Renaming outright would force every reference to change in one go. Instead I keep c_XVK as a thin subclass with the same constructor, so code that still names it probably compiles unchanged. The list, the remove method and the foreach loops switch to the new base type. A test should check that canceling by user state makes IsCanceling return true and that a fresh state reads None.